When posting a step through either the API or the REST button fails, nothing tells the user. The failure can come from a step finished elsewhere, missing worklist rights, the server being down or an error response. The user should be told that the step was not finished and why, so a silent failure is not mistaken for success.

Today both posting paths swallow every failure. The API path catches any exception around item.Finish() with an empty handler. The REST path only comments on Unauthorized and BadRequest and does nothing in those branches. It ignores every other non-success status, and it also drops exceptions such as a refused connection. The program keeps running, which is good, but the user cannot tell a finished step from one that was never posted. I'll keep the structure and put a MessageBox in each place that now stays silent. Each message names stepSerialNumber and gives a reason. For Unauthorized I'll say the user has no rights on the worklist, for BadRequest that the step is not on the worklist, for any other unsuccessful status the ReasonPhrase, and for exceptions ex.Message. The new catch-all branch has to check !IsSuccessStatusCode so that a successful post stays quiet.

The tests need a way to survive modal boxes. A WinForms timer can count and close any open form other than Form1. With that, the test for a step that was already finished expects exactly one box on both buttons and unchanged server state. A new test stops the server before posting through REST and also expects exactly one box.